In the generated kernel's nested expand and collapse code, the local variables that hold the child tree's OverallSize before and after the call have joke names, "pythonIsBeautiful" and "lol". These names hide what the size arithmetic does. They should read clearly so that maintainers can check the group-size bookkeeping at a glance, with no change in behaviour.

In both branches, the code reads current.Value.b.OverallSize, calls KernelHelper.Expand or KernelHelper.Collapse on that child tree at position - 1, and reads OverallSize again. It then adjusts current.Size by the difference. Expand adds after minus before, and collapse subtracts before minus after. The logic is right, but the two locals are named pythonIsBeautiful and lol, so a reader has to work out which one is the earlier snapshot. The nearby comments are then the only thing explaining the arithmetic.

I'll rename them oldSize and newSize in both methods. I'll keep the subtraction in the same form it has today, new minus old for expand and old minus new for collapse, so the sign and the values stay identical and the comments still match. I won't fold the two branches into one helper, because a pure rename is easier to review. The locals are scoped to each else block, so nothing else refers to them. No test change is needed, but the existing expand/collapse size tests should still pass.